Several handlers in this billing applet use throwaway variable names: `o` for the quantity field's prompt type, `pt` for the prompt-type drop-down, and `selectedRow` for a value that is actually a cell's description text. When reading the prompt-type flows (restore from state, confirm-and-reset, render, fill drop-down) you cannot tell what each variable holds without tracing it back. The names should state their contents and follow the prefix style used elsewhere in the class, such as `objQuantityField` and `dvQuantityItems`. Behaviour must not change.

The prompt-type code reads a value into a local called `o` in at least four places. In the "No" branch it takes the saved state value for `m_SVPROMPTTYPE` and parses it back into `MoveInItemPromptType`. In the two branches that check `dvQuantityItems` it reads `objQuantityField.PromptType`. The helper that takes `p_objQuantityField` reads it again. The drop-down is held in `pt` both where it is filled with the TextLinks, RadioButtons and NumericFields items and in the later block that runs when `objStateValue` is not null. In the knowledge-base handler, `selectedRow` actually holds `Cells["KnowledgeBase.Description"].Value`, a single cell value and not a row. Apart from these, the class uses typed prefixes like `objQuantityField`, `dvQuantityItems`, `iKnowledgeBaseKey` and `gsKnowledgeBase`, so these locals are the odd ones out.

Nothing is broken, but the names make the code harder to read. `o` appears in nearly identical blocks, and the closing-brace comments repeat it (`//End if (o != null)`), so a reader has no anchor. `selectedRow` points the wrong way: someone could expect a row object and pass it somewhere a row is needed. I will rename `o` to `objPromptType`, `pt` to `ddPromptType`, and `selectedRow` to `objKnowledgeBaseDescription`. These follow the existing prefix style and say what the value is.

I could instead give the prompt-type locals their real type, `MoveInItemPromptType`, and drop the `object` boxing. I am not doing that here. The state-value branch really gets an `object` from `GetStateValue` and needs the string conversion before `Enum.Parse`. `RendersQuantityField` is called with these locals, and I would need to check what parameter type it accepts before changing the argument type. Narrowing the types would also change what the `!= null` checks mean, which makes this a behaviour change and not a rename. One of the existing comments already says the null check on the boxed prompt type cannot catch a missing value. That is a real concern to raise and handle on its own. Mixing it into a rename would make both harder to review.

To keep behaviour the same, every use of each renamed local has to change in step. That includes the `Enum.Parse` argument, both `RendersQuantityField` calls, the `SetControlValueContaining(VContext.SourceID, …)` argument, and all three `Items.Add` calls on the drop-down. The trailing `//End if` comments should be updated to match so they still line up with their conditions. In the block that declares the drop-down after the `objStateValue` check, only the declaration is in front of me right now. The code that follows it in that block probably uses `pt`, and each of those uses has to become `ddPromptType`, or the build fails. I need to read that whole block before I call this done.

I also need to check for name collisions. Each `objPromptType` is declared in its own sibling scope: the two `dvQuantityItems` branches, the else branch, and the helper method. None of these scopes nest inside another, so C# will not report a conflict. I should still confirm that no enclosing method already declares `objPromptType`, `ddPromptType` or `objKnowledgeBaseDescription`, because that would be a compile error.

A rename has no new behaviour to test, so the aim is to confirm the build still compiles. Existing tests, or a short manual pass, should still show the same results. The drop-down should fill with the three prompt-type items in their current order. Answering "No" should restore the saved prompt type. A present prompt type should still render through `RendersQuantityField`. Selecting a knowledge-base row with a key above 1 should still set the view context to that row's description.